When a PDF is saved and its title has characters such as "&" or "<" (for example "Q&A <draft>"), the XMP metadata in the saved file is not well-formed XML. Tools that read the metadata fail. Every saved file should carry metadata that parses and keeps the title exactly as typed.

Right now `DocumentFile.Write` puts the bytes into a ".part" file beside the target with `File.WriteAllBytes`, then moves it over the real path. The comment on the encryption test says PDFsharp writes the title into the XMP unescaped, so a title like "Q&A <draft>" breaks the XML. Fixing this in each caller would be fragile. `Write` is the single point every save goes through, so I mend the metadata there. The part file gets the mended bytes and the move happens after that, so a failure part-way still never damages the old file. Encrypted output is different because the metadata stream is enciphered. The Protect path mends that one itself under the password, which is why it moves to AES-128 (AESV2).

A test writes a PDF whose title is "Q&A <draft>" through `DocumentFile.Write`. It reopens the file, parses the XMP as XML and checks that the `li` value comes back as the original title.